When the game is paused, pressing a digit key or Backspace still changes the selected cell on the board behind the pause page. While paused, the board should stay as it is. Keyboard edits should apply only while play is actually running.

The keyboard handler checks only DataContext.GameOngoing before handling input. Pausing does not end the game, so a Backspace press still calls SetNumber to clear the selected cell. The last character of Input.inputString is treated as a number whenever char.IsNumber is true and it is not '0'. The fix is to also check DataContext.GamePaused on both paths. I'm putting the check on the Backspace and digit branches themselves rather than returning early at the GameOngoing check. An early return could also swallow other keys the pause page may need, such as Escape to resume; that still needs a look. While I'm there, I'll narrow the digit test to '1' through '9'. char.IsNumber also accepts other Unicode numerals, and for those, subtracting '0' does not give a board number.

The test starts an Easy game and fills an empty cell with its correct answer. It presses Escape and checks that the PausePage appears. It then types a wrong digit and presses Backspace, and asserts after each step that the cell still holds the answer.